The run test that puts legs in the player's path only checks that the first skin is worn and the game keeps running. It should also show that a planted foot stops a runner who holds right without ending the run, and that the player wears the skin matching that leg.

Right now the test calls LegsAt(PlayerX + 2.2f), holds right and asserts skins[0] and GameRun. It never checks where the player ends up. The fixture's foot is only a trigger, so nothing solid blocks the runner. The skins array is filled generically, so skins[0] says little about which skin PlayerControl picks for a given leg.

I'll spawn the real legs[0] prefab at PlayerX + 10, hold right for a second, and assert three things: skins[3] is worn, the state is still GameRun, and the player stands between foot - 2.1 and foot - 1.9. The comment says Legs019's right foot stays planted 5 ahead while its left foot steps, so the foot is at PlayerX + 5. For this to work, the fixture has to give the player one skin per leg name PlayerControl looks for, probably four. Each foot also needs a solid sole, 3 wide on layer 8. A player box 1 wide then stops 2 short of the foot's centre, clear of the 2-wide Foot trigger. Printing foot positions, and whether each is up or down, in the state dump would help diagnose failures.